When the server refuses a defence-deck tower placement, for example because it goes past the field level's COST limit, the client only sees a generic failure. The player should see the specific refusal message, and the tower should not be built or paid for.

Right now JsonApi posts the JSON body and passes whatever Send produces straight to the callback. When the server refuses a request, it answers with a 500 whose body carries an errCode. The caller only ever sees status 500. Per the comment I am adding, DefenceDeckUI branches on 1026 and 1029, so it can never reach those branches and cannot show the "beyond the max COST for the field level" text.

I will wrap the callback in JsonApi. On a 500, I parse result.Text with JsonParser.jsonReader, and if it holds an errCode I overwrite result.StatusCode with it. Doing this in JsonApi rather than in each caller keeps one place for the mapping. I should check that other JsonApi callers don't rely on seeing 500. A body that doesn't parse, or that has no errCode, leaves the status at 500. I still need to check how jsonReader behaves on non-JSON text, which is probably the case for real crashes. The test should cover a case where the client thinks the field level is 2 but the server has it at 1. It should show the refusal popup, leave deck slot 44 at -1, and leave gold unchanged.